The Silverlight demo page hides problems. Logging out only swaps the panels: the server session stays signed in, and the previous user's profile values stay in the text boxes. When saving the profile fails, the async end call reports 1 instead of an error, so the page says "Your profile has been updated." anyway. When the authentication service can't be reached, login gives the user no sign of what went wrong. Logout should really sign out and clear the fields, save failures should surface, and login errors should appear in the status label.

Today OnLogoutClick just calls UpdateUI(false). That toggles visibility and the welcome text and nothing else, so the auth cookie stays valid and fullname, street, city, state and zipcode keep the last user's data. EndSetPropertiesForCurrentUser wraps EndInvoke in a catch-all that returns 1. The save callback never checks the result, so any failure is reported as success. OnLoginClick calls callAuthenticationService with no guard, so an unreachable endpoint throws instead of telling the user anything.

I'll add a Logout method to the authentication proxy that invokes "Logout" with no parameters. OnLogoutClick will call it, blank the five text boxes, and then refresh the UI. For the profile proxy, I'll drop the catch-all so EndInvoke's exception propagates. The existing catch in the save callback then reports the failure. Checking for a sentinel value instead would still confuse a real server result of 1 with an error, so I prefer letting it throw. Login and logout each get a try/catch that appends the exception text to statusLabel. It appends rather than replaces, so an earlier status such as "Unable to login." probably stays visible. I'll also trim the UpdateUI comment, because clearing now happens in the logout handler.

The tests should pin down several things. End after Begin with unauthenticated values must throw HttpRequestException, just as the synchronous call does. Pointing the authUrl startup argument at a port where nothing listens should put "HttpRequestException" into the status label. The test has to restore the URL in a finally block so later sign-ins still work. After typing a city and clicking logout, the city box should be empty, and the server should return no City for the current user. That shows the sign-out reached the server.